The standard list presenter in the configuration screens may not cleanly detach from the standards it listens to. It remembers the library rather than the collection it hooked, so when it later detaches it asks the library for its standards again. If that returns a different collection, the original one keeps calling back into a presenter that has moved on, and the list can refresh from stale data. Detaching should always reach exactly the collection that was hooked. The standard and external device presenters should also follow one pattern, so the next person can reason about both the same way.

Today `RegisterEvents` in `StandardListViewPresenter` saves `SelectedLibraryBase` into `_registeredLibraryBase`. It then hooks `OnItemChanged`, `OnItemCollectionAdd` and `OnItemCollectionRemove` on `_registeredLibraryBase.Standards`. `DeRegisterEvents` returns early if that field is null. Otherwise it reads `.Standards` again, unhooks the three handlers from whatever that returns, and clears the field. The fault is the second read. Unhooking reaches the same object only if `Standards` gives back the same instance at both times. I have not checked whether any library implementation replaces or rebuilds that collection, so I treat it as possible. If it does happen, the unhook quietly misses the right object and the handlers stay on the old collection.

The fix is to store what was actually subscribed to. I will keep an `IStandardCollection` field, `_registeredStandards`, set from `SelectedLibraryBase.Standards` at registration time. `DeRegisterEvents` will unhook from that field and then clear it. The null guard stays, so calling `DeRegisterEvents` before anything is registered still does nothing.

The external device presenter already avoids the problem in another way: it captures the collection in a lambda and keeps that as a `DeRegisterHandler` delegate. I could copy that approach here. Instead I will move that presenter onto a typed `IExternalDeviceCollection` field as well. A field states in its type what is hooked, and it can be inspected while debugging, unlike a closure. It also lets me drop the private delegate type. Both presenters then follow the same register, null-check, unhook and clear sequence. The comment explaining why the call at the start of `FillItemList` is harmless still applies and stays. Any other presenter that keeps the owner instead of the collection probably needs the same review.

A test should register against a library, make `Standards` return a new collection, and then deregister. Raising item-added, item-removed and item-changed events on the original collection must then not reach the presenter. A second check: calling `DeRegisterEvents` twice, or before any registration, must not throw. The same pair of checks should cover the external device presenter, so the rework there does not change its behaviour.